Tests cannot see what the screen actually looks like. The full-screen fades never show up in the screen report, and objects are listed only by name, tag and position, without their texture or 3D text. I want the report to show the fade while it is visible and each visible object's texture and text, so tests can check fade timing and what objects display.

Right now `Screen()` starts from `Engine.draws`, then for each object adds a canvas `Text` line and, for any `Renderer` whose bounds are in view, a line with name, tag and position. Two objects that look different on screen produce the same line. I'll append the renderer material's `mainTexture` name when it is set and the `TextMesh` text when the object has one. Both stay on the existing object line, so current assertions that match substrings of it should probably still pass. A null texture or a missing mesh adds nothing. The fade component holds only an alpha and a step and draws nothing. I'll give it a texture and an `OnGUI` that draws over the whole screen while alpha is above zero. Its draw then lands in `Engine.draws` like any other GUI draw. The scenes need to assign a placeholder black texture for it.

After `LoadScene(Scenes.MENU)` I'll run one `Engine.Frame()`, probably so the screen reflects the menu before the first command arrives. Tests should check the black overlay at a partial alpha mid-fade, its absence once the fade completes, and that it is drawn first, ahead of the loading and level labels, during a level transition.